The leaderboard service is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are a `file` holding a remote-config value, a `future` holding a promise before `.Then` is attached, a `loggedIn` flag that is set to false and then immediately overwritten, and a cached array length. The Facebook user-details command has the same pattern with `name`. This noise makes the timing, reporting and loading code harder to read. I want these spots tidied into direct expressions, with exactly the same runtime behaviour.

The service reads several remote-config values through the same two-step pattern. It calls `FirebaseRemoteConfig.GetValue(...)`, stores the result in a local `file`, then calls `FloatValue()` or reads `StringValue` on it. This happens for `IngameSeconds`, `HighscoreSeconds` and `HighscoreUrl`. The name `file` is also misleading, since the value is a config entry and not a file. In the in-game leaderboard routine and in the GeoIP branch of loading, a promise is stored in `future` only so that `.Then` can be chained on the next statement. In the Facebook path, `loggedIn` is declared false and then reassigned from `FB.IsLoggedIn` before its only use. None of these locals is read again, so each is pure indirection.

I will collapse each one into the expression it wraps. The seconds values keep their fallbacks: when the floored value is at most zero, the in-game timer still uses 300 and the highscore timer uses 60. The URL still comes from `HighscoreUrl`, and the MD5 input string and everything around it stay untouched. The Facebook check becomes `if (!FB.IsLoggedIn)`. It still returns the pending promise that was already added to `_promises[LeaderboardType.Facebook]`, so the early-return behaviour does not change. I chose to inline rather than rename `file` to something clearer, because a better name would still leave a single-use variable in place.

The one spot that needs care is the loop over `list.global`, which currently caches `Length` in `len`. Reading `list.global.Length` in the loop condition is equivalent as long as `list.global` is not reassigned inside the loop. The body only takes elements and sets `vo.Type` on them, so the bound stays the same. Array length is constant, so I accept the small extra property read. I also need to make sure that removing the `future` local in the GeoIP branch does not clash with, or free up, another `future` name in the same scope. It shouldn't, but I'll compile to confirm.

The matching cleanup in the Facebook user-details command assigns `result.ResultDictionary["name"].ToString()` straight to `UserDetailsModel.Name`. I'm including it so the same style applies across both places. The photo URL built from `id` stays as it is.

There is no new behaviour to test. Existing checks should still show that a non-positive remote value falls back to 300 or 60 seconds, and that the leaderboard entries still get the Firebase type. They should also show that calling the Facebook leaderboard while logged out returns an unresolved promise. A build plus a quick run through the leaderboard screen should be enough to confirm nothing shifted.